In the controller's Verify and CheckAvailability actions, the local variables are confusingly named. A list of all users is called `user`, and the query result is called `user_1`. Readers misread what each one holds. Clearer names are wanted, with no change in behavior.

Both Verify and CheckAvailability load every user from UserRepo.ViewUser() into a variable named `user`, even though it is a list. They then filter it with a LINQ query into `user_1`. Verify matches on name and Password and then loops over the results checking Role. CheckAvailability matches on name only and sets data to false when the result count is zero. The singular name for a collection, plus a numeric suffix that says nothing, makes it hard to see which one is the source and which is the filtered result.

I am renaming only. The list becomes `users` and the filtered query becomes `matches`. The query conditions, the Role check, and the Count() == 0 test stay exactly as they are. The names are local to each method, so nothing outside them has to change. A test should only confirm that behavior is unchanged: Verify still routes by role for matching credentials, and CheckAvailability still returns false when no user has the given name.